Editing an int[] cell in the PostgreSQL data grid fails when the cell currently holds NULL. The null array that comes back from the reader has no element type, so typing a value such as {7,8,9} into it cannot be saved. Users need to be able to assign a value to a NULL array column the same way they edit a non-null one.

The grid-editing test seeds the cells table with a non-null array in row 2 ('{3}'). So the later Edit(grid, 1, 3, "{7,8,9}") only exercises replacing an existing array, where the element type can be taken from the current value. When the column value is NULL, the reader probably hands back a null array with no element type. The code that turns the edited text into a parameter then has nothing to infer int from. The fix belongs where the edit is converted and saved, in the data-editing or PostgreSQL value-conversion code, which still needs a look. Element type should come from the column metadata (int[]) rather than from the existing cell value.

To pin this down, I seed row 2's array column with NULL and keep the same edit. I add a short comment saying the cell starts NULL, so the case isn't flattened back later. The test should then confirm that row 2's a column reads back as {7,8,9} after commit. Row 0's date and numeric edits stay as they are.